When a lobby slot UI refreshes itself from a character's data, setting each dropdown fires its change handler. That handler then rewrites the character's type, team, nickname and model from the controls, which are only partly updated at that moment. This can corrupt the stored character. A refresh should only display the data and never write it back.

UpdateUI sets typeDropdown, teamDropdown, nickName and modelDropdown one after another from the character. A dropdown's onValueChanged fires when its value changes, so once the listeners are attached, the first assignment already runs OnSlotUIChanged. That handler reads all the controls back into the character at characters[index]. At that point team, nickname and model still hold the old slot's values, so the character is overwritten with a mix of old and new data before the later assignments even run. Removing and re-adding the listeners would also work. I prefer a guard field, isUpdatingUI, which is set around the assignments. OnSlotUIChanged returns early while it is true, and that keeps the listener wiring untouched.

I reset the flag in a finally block so that an exception during the assignments cannot leave the UI permanently ignoring user input. The guard has to come before the character lookup in OnSlotUIChanged. A test should refresh a slot with a character whose fields all differ from the current controls, then check that the stored character is unchanged. It should also check that a user's dropdown change after the refresh is still written through.